The strategy management form's tree view should draw double-buffered. Today that setting is applied in the constructor, but it never takes effect once the tree is re-hosted inside its panel, so it flickers when it redraws. The double-buffered style should stay in place.

Right now the constructor of frmGestStrategie sends TVM_SETEXTENDEDSTYLE with TVS_EX_DOUBLEBUFFER to tree.Handle directly. Reading tree.Handle at that point forces the native window to be created early. The comment I'm writing says the tree lives inside a panel, so its parent probably changes after this code runs. Native style bits set on that early handle are lost whenever WinForms recreates the handle, for example on reparenting. The tree then ends up with no double buffering, and it may also have been created in the wrong context.

I'll move the SendMessage call into a handler on tree.HandleCreated, written as an inline lambda. That way the style is applied every time the handle is built, including any later recreation, and the constructor no longer touches the handle at all. I could instead subclass the TreeView and override OnHandleCreated, but that means a new control type and changes to the designer, so the handler is lighter. One thing to check is whether the handle already exists before the handler is attached. If it does, the event won't fire for that handle and the style won't be set. A manual test should confirm the tree doesn't flicker after the form is shown and after anything that recreates the handle.